The Pomurje investment relief rule in the DDD V009 validation can crash on ordinary input instead of giving a warning. If the taxpayer has no activity codes, or the first entry has no code value, or the code is shorter than three characters, the excluded-sector check throws. It should quietly skip the check when there is no code to test. For codes it can test, it should still give the same single warning for the excluded sector prefixes (011, 012, 031, 206, 05, 24). Then one odd submission no longer breaks the whole validation run.

At present the rule reads `ActivityCodeList[0]` and treats only a null element as a reason to skip. After that it calls `ActivityCode.Substring(0, 3)` or `Substring(0, 2)` six times. Each call can fail. An empty list throws on the index. A non-null entry with a null `ActivityCode` throws a null reference. A code shorter than three characters throws out of range on `Substring(0, 3)`, and that is the first prefix tested, so even a two-character code like "05" or "24" crashes before the two-character checks run. So the null guard covers only one of several failure paths.

I plan to take the first entry with `FirstOrDefault()`, which handles an empty list. I will skip the check when that entry is null or its `ActivityCode` is null, and then compare prefixes with `StartsWith` and `StringComparison.Ordinal`. `StartsWith` returns false for strings shorter than the prefix rather than throwing, so a short code just doesn't match a longer prefix. It can still match a shorter one: "05" matches the "05" prefix. Ordinal comparison fits these numeric codes and avoids any culture-sensitive matching. I could instead have added length checks before each `Substring`, but that adds noise to six conditions and is easy to get wrong. Pulling the code into a local also removes the long repeated property chain. The `FirstOrDefault` call needs `System.Linq`, and the `StringComparison` enum needs `System`.

What stays the same: only the first activity code is checked, the set of prefixes does not change, and a match still gives exactly one warning through `data.AddObjectError` with the same message and `ErrorType.Warning`. Whitespace or odd formatting in codes is not normalised, and I am not adding that here. One thing I'm not sure of is whether `ActivityCodeList` itself can be null after deserialisation. `FirstOrDefault` would throw on a null source. That still needs a look in how `TaxSubjectExt` is built, and if the list can be null, the guard should also cover it.

Tests should pin down several cases. An empty activity list gives no exception and no warning. A first entry with a null code gives no warning. A one-character code passes without error. The two-character codes "05" and "24" give the warning and do not throw. Each three-character prefix gives exactly one warning. A code such as "0130" that shares only two leading digits produces nothing. The last case guards against matching too loosely.